The GUI checks pending first melds with its own copy of the board's first-meld rule, and the two can disagree. With no pending melds, the board reports MELDS_OK, but the GUI copy reports an error. The GUI should always give the same verdict as BoardManager.

Today EvaluateFirstMelds in GameGUI sums Util.GetMeldPoints and counts Util.EvaluateMeldRun over the pending melds. It then applies its own thresholds against DataValues.MIN_FIRST_MELD_POINTS and at least one run. BoardManager.EvaluateMeldsData holds the real rule, and its documentation says that with no melds the result is always MELDS_OK. The GUI copy never looks at the meld count, so an empty list probably falls into the no-points branch and reports an error the board would not. Keeping two copies in sync by hand is what let them drift.

I will keep the point and run tallying in the GUI and pass melds.Count, points and runs to EvaluateMeldsData. That method is private today, so it has to become public. It is an instance method, so EvaluateFirstMelds can no longer be static. The call probably goes through GameGUI's BoardManager reference, which still needs a check. Tests should confirm that an empty meld list yields MELDS_OK. They should also confirm that non-empty sets return exactly what the board returns for the same melds.